In the table header cell builder, every fluent overload that takes a string (A, B, Blockquote, Div, EM, H1 through H6, I, P, Pre, Span, Strong, Sub and Sup) stores its text node in a local variable named "childchild". The name says nothing about what the node is, and it makes these dense one-line methods harder to scan and review. I want that local renamed to something that says it holds the literal text. Rendered output, return values and the public API must stay exactly the same.

Each string overload on the cell follows one pattern. It creates the matching tag wrapper, passes the cell as the parent, and adds the wrapper to the cell's Controls. It then creates a System.Web.UI.LiteralControl from the text, adds that to the wrapper's Controls, and returns the wrapper so the caller can keep chaining. The doc comment on A(string) already says the literal writes the text as given, without HTML encoding. The object overloads pass SafeString(value) on to the string overload, and the Control overloads add the given control straight to the new child.

Nothing here misbehaves. The problem is only readability. "childchild" describes where the node sits in the tree, a child of a child, and not what it is. In a one-line method that also has a local called "child", the two names look almost the same at a glance. When reading the Control overload next to the string overload, you have to parse the constructor call to see that one adds a caller-supplied control and the other adds a literal built from the text. Naming the local "literal" makes that difference obvious right away.

I am keeping the rename to that one local and changing nothing else. I could also fold the declaration into the Add call and drop the variable entirely, or route all the string overloads through the matching Control overload. Both would shorten the lines. But both change the shape of eighteen methods that are meant to stay uniform, and they make the change harder to review as purely cosmetic. A plain rename keeps every method identical in structure and in the order it adds controls to the tree. The wrapper is still added to the cell before the literal is added to the wrapper. That order matters if anything hooks into control addition, so it must not move.

There are no behavioral edge cases, because a local variable name cannot be seen outside its method. The things to get right are consistency and completeness. Every string overload on this class should use the same new name, so that any two rows still differ only in the tag name. Overloads with no string form, such as BR and HR, have no such local and need no change. The file may contain other string overloads outside the ranges I am touching, or other builder classes with the same pattern. Those still need a look so the name does not end up half-changed across the codebase.

No other code has to change. The method signatures, the return types (the generic tag wrapper parameterized by the cell type), and the doc comments stay the same. The doc comment on A(string) still describes the behavior correctly.

Because the intent is zero behavior change, a test should lock in current behavior rather than anything new. For a representative sample of tags, calling the string overload should leave the cell with one new child of the expected tag type. That child should hold exactly one LiteralControl whose Text equals the input, passed through unencoded. The return value should be that child. The object overload should still go through SafeString and give the same structure. Rendering the cell before and after the rename should produce identical markup.